When any change comes in for the shift being shown (for example, a control data change for the pinkie shift), the view jumps back to the first shift in the list. The user loses their place. It should keep showing the same shift as long as it is still in the list.

The block that rebuilds the shift list ends by always setting m_cellDataControl.CurrentDisplayedShift to Items[0] and SelectedIndex to 0. That suits a first fill of the list. But the same path runs on a data change to the shift already displayed, so a change to, say, the pinkie shift throws the view back to the base shift. My fix is to read the currently displayed shift first and look it up with Items.IndexOf. If nothing is shown, I use index 0. If the shown shift is no longer in the list, IndexOf returns -1, and I clamp that to 0 with Math.Max. The grid and the list selection then both get set from that one index, so they stay in step.

I prefer this to skipping the refresh on data changes, because the list contents may still need rebuilding. The test should show pinkie and check that showing it leaves its mouse-pointer axes' envelope type at Fallback. It should then broadcast a ControlDataChange for pinkie and assert that pinkie is still the displayed shift.